When XMLConfigurator gives up on setting Configuration.xml, it prints "Unable to set Configuration.xml" but exits with code 0, the same as a successful run. Scripts calling it cannot detect the failure. A failed configuration should exit with a non-zero code, and the tests should check this.

The retry loops in XMLConfigurator, for both the service branch and the pod branch, count failed attempts. The check runs before the increment, so the eleventh failure prints "Unable to set Configuration.xml" and calls Environment.Exit(0). That code is indistinguishable from a normal finish. The loops also retry immediately with no pause. I'm changing both exits to Environment.Exit(1) and adding a half-second sleep between tries, so the retries have a real chance to get past whatever is holding the file.

On the test side, the Run helper always asserts that the exit code is 0. RefusedChangePrintsMessage expects the failure message, so under the new behaviour it would fail on that assertion. I'm giving Run an optional expected exit code that defaults to 0, so the other callers stay unchanged, and passing 1 for the refused "del COM1 printer1" case. That test then checks both the message text and the non-zero code together. The added sleeps make that test slower, probably around five seconds.